In the HUD code, the handler invoked when the lights-failure telemetry value changes is named as if it dealt with a general vehicle breakdown. That misleads anyone reading or searching the code. It should carry a name that says it handles the lights failure, with no change in behaviour.

The setter for the lights-failure value stores the new value only when it differs from `_lightsFailureValue`. It then calls `OnVehicleBreakdown(TelemetryId.LightsFailure, _lightsFailureValue)`. That method shows the failure lamp only while `IsEngineRunning`, or when `KeyState == 0` and the engine is off, which is what its doc comment says. Nothing in it concerns a breakdown in general, so the name suggests a broader purpose than it has. It may also be confused with other breakdown handling elsewhere. Renaming it to `OnLightsFailure` makes the call site and the declaration say the same thing.

This is a pure rename. The signature, the parameters and the engine/key condition all stay as they are. I will rename both the declaration and the one call in the setter. I also need to search the project for any other caller or reflection-based reference to `OnVehicleBreakdown`, because any I miss would break the build or fail at run time. The method is private, so outside callers are unlikely. A test only needs to confirm that the lamp logic still fires on a value change as before.